The price multiplier field in the store form cannot accept a single-digit value. Typing something like 5 is rejected or left incomplete, so users are forced to enter two digits. Any value from 1 to 99 should be accepted, so small multipliers can be entered directly.

The editor priceMultCalcEdit uses a RegEx mask of "[1-9][0-9]", with IgnoreMaskBlank set to false and optimistic autocomplete. That mask needs exactly two characters: a nonzero first digit followed by one more digit. A lone "5" is an incomplete match, so the editor will not commit it. The intent is probably a one- or two-digit multiplier with no leading zero. Making the second digit optional with "[1-9][0-9]?" gives exactly that, allowing 1 through 99.

I am keeping the mask's other properties and the edit format "#0;" as they are. The simplest change is to make the second character class optional. Widening the pattern with something like a plus quantifier would allow values above 99, which I don't want. Edge cases to check: 0 and leading zeros must still be rejected, 10 and 99 must be accepted, and three digits must be refused. It is probably also worth a look at whether anything reading the value assumed it was always two digits.